In the app host that builds views from code, the narration corner behaves unlike the real app. A book corner's settings panel comes up as if it were already open. A UI item that gets hidden keeps its object active, so code that checks whether the settings panel is open gets the wrong answer. As a result, the narration corner cannot be tested for reading spread by spread, pausing while the settings are open and reading on once they close. Hidden items and the settings panel should match the real prefabs.

Right now, when the host fills a field typed as the abstract UiItemBase and nothing in the asked types names a concrete kind, Concrete always returns UiItemChildren. That kind shows and hides its children and leaves its own object active. In the real prefabs, most such items are plain UiItem, which deactivates its object once hidden. The book corner's settingsView is one of them. Since the comment I'm adding says NarrationCornerView reads that object's active state, the built corner probably never sees the settings as closed, and never sees them as open in the right way either. The panel also starts with its object active, so the corner begins as if the settings were up.

The simple fix is to make UiItem the default. But that breaks a case the old default quietly handled. Some components ask for a UiItemBase from themselves, and their own coroutines run on that object and wait on it. If that item became a UiItem, hiding it would deactivate the object and stop those coroutines. So Concrete gets a flag. Where the host resolves what a carried component's own code asks for, the call passes true and keeps UiItemChildren. Every other call falls back to UiItem. An explicit concrete kind in the asked list still wins in both cases.

The theatre views' animation groups also relied on the old default. Each group shows the items reparented below it, and the theatre views hide those items themselves so that only the group's animation brings them up. If Fill now built the group as a UiItem, it would behave differently. So before Fill, for each group listed in Groups for the type, I assign a UiItemChildren placeholder, with an empty asked list and the same depth of 6 that Fill uses. That is why the comment moves up with it. The reparenting of items under their group after Fill stays as it is. I'd rather state this explicitly than try to infer group-ness from the code, because the layout only lives in the prefab.

For the settings panel, I deactivate settingsView's game object for any BaseBookCorner, in the same block of explicit prefab facts as the draw corner's first brush toggle. I use SetActive(false) rather than calling Hide, so no animation or callback runs at build time.

Other places that resolve UiItemBase without the self flag now get UiItem. Probably any view whose tests silently depended on items staying active could change behaviour, so I need to run the whole suite, not only the narration test. Alongside this, the narration corner's flip handler should set the left page as current before it returns early in Narrate mode. Otherwise play after an automatic page turn would restart the old spread.

The narration test should pin down several things. A word tapped in with-help mode is spoken from its own stretch of the slow clip and highlighted. In narrate mode the normal clip plays with the first word highlighted. When the spread ends, the book turns to paper 2, pauses, and reads on with the next spread's word once play is pressed. Opening settings stops the voice, and closing them resumes it. Between steps, taps must wait until the GraphicRaycaster is enabled again, because each panel blocks input while it comes up.